The input-source selection form in SkySonde_Server has two small code-hygiene problems. One statement ends with a doubled semicolon. The SDRplay description message is written as an interpolated string even though it interpolates nothing. This is noisy for readers and analyzers, and the source should be tidied with no change in behavior.

In the constructor, right after InitializeComponent, the line that disables textBoxCOMPort ends in two semicolons. The second one is an empty statement. It does no harm, but analyzers flag it and it looks like an editing slip. In the handler that runs when radioButtonSDRplay is checked, the text passed to ShowMessage carries the $ prefix, but it contains no braces or placeholders. The prefix suggests formatting that never happens and triggers warnings about needless interpolation. I will drop the extra semicolon and the $ prefix and leave everything else as it is.

The text itself stays exactly the same, and so do SelectedInputDataSource and the Enabled state, so behavior is unchanged. Other messages in this form may use the same pattern without interpolating anything, so they probably deserve a quick look. No new test is needed. Building cleanly, and seeing that the SDRplay description still reads correctly in the UI, is enough.